The audit code repeats the same bare numbers in several places: the 149-byte chain tail, the 30-day fold age, the 365-day keep default, zero as "keep forever", and the 256-character command cap. These copies can drift apart. Each value should be defined once and referenced everywhere it is used.

The checkpoint parser in AuditCheckpoint finds its fields by slicing a fixed window that ends 149 bytes before the end of the line. It first computes tail as Width plus 149, then takes line[^tail..^149]. The compaction seal parser strips the same 149-byte tail. These are two unconnected copies of one layout fact about the chain. If the tail width ever changes in one place and not the other, checkpoints or seals would quietly fail to parse. I want both sites to read a single AuditChain.TailWidth. The other bare numbers get the same treatment: the 30-day fold age and the zero "forever" sentinel in compaction, the 365-day default in the server options, and the 256-character command cap in RequestRecords.

Behaviour should not change at all. Both uses in the checkpoint must take the same constant, so the slice still spans exactly Width bytes and the vault-prefix, MAC-prefix and closing-quote checks line up as before. The comments that say "149 bytes" probably still match the constant's value, but I should look at them. For tests, I would pin down a real chained line that still yields its vault and MAC. I would also check that a line too short for tail is rejected before any slicing.